The EDI tests have no coverage for a DESADV export with PDF creation switched on. In that mode, special code 1026 gives each position a package with its NVE. The NVE should replace the "@1" package marker in the position text and appear in the DESADV as a GIN+BJ segment. FOP should also print the package labels to Etiketten-<order>.pdf in the profile's PDF folder. Without a test, a regression in this path would go unnoticed. A test is wanted that covers all three outcomes for order 1000.

The EDI tests build a profile, call StartExport and press btnExport. Then they read the EDI file back with Segments. None of them turns on createPDF, so the label printing tied to special code 1026 is never exercised, and neither is the "@1" placeholder substitution in PosText. I want one test that sets SpecialCode "1006,1026", createPDF, FOPEtikettenVorlage pointing at the FOP folder the after-import tests already expose, and AuftragsExPDFDir in a fresh folder.

Before exporting, I set every FK_AuftragPos PosText to "@1" so I can see the substitution. Afterwards I match the position text against "NVE 34251139001000001" followed by one digit, which is probably a check digit, and capture the NVE. That same value must appear as GIN+BJ in LS-1000.edi, which ties the database and the EDI together. For the PDF I open Etiketten-1000.pdf with PdfSharp's PdfReader in import mode and assert a single page. That needs the PdfSharp.Pdf.IO import. The CSV export test adds the same import and checks its invoice PDF the same way.

FOP runs probably change Environment.CurrentDirectory, and later tests could break if it is left changed. So I save the current directory at the start and restore it in Finally, next to closing frmMain, the same way the CSV test does.